The LightSource constructors take single-letter parameters (p, r, d, c, s, t, g). Callers and IntelliSense give no hint of what each argument means, and r even maps to height. The parameters should have descriptive names that match the fields they set, so the constructors read clearly without changing behaviour.

Both LightSource constructors take cryptic parameters. p is the position, r is assigned to height, d to decay, c to color, s to size, t to type and g to character. The shorter overload chains into the longer one with type 0. The mismatch between r and height is the worst case, and the doc comment calls the extra int "t". I'm renaming each parameter to match the field it sets: position, height, decay, color, size, type, character. Once names collide with fields, the assignments need this. qualification, or they would assign parameters to themselves. That is the main edge case to get right. I'm also updating the summary to say "int type". Sprite x/y still come from position.X and position.Y cast to int.

Nothing else has to change unless some caller uses named arguments with the old names. I still need to check call sites for that. A test should construct a light through both overloads and confirm every field holds the passed value, with type 0 in the shorter one.